Sterilization math channels can only be created by deserializing a saved report; a new one cannot be built in code. The class also fails to build, because of how it imports the device types and the title resource it reads. New channels should come up titled and initialized.

Today the only constructor of SterilizationSingleMathChannel takes SerializationInfo and a StreamingContext, so subclasses have no way to create a fresh channel. The file also imports VelleNix.Device as though it were a namespace, but Device is a type whose nested members the channel uses, so the import has to be a static one. SetTitle reads StatisticsRes.SterilizationTitle, which probably no longer matches the resource key; it should read StatisticsRes.Sterilization.

I'll add a protected parameterless constructor that calls SetTitle, InitializeSterilizationValues and InitializePrecisionResolution, so a new channel gets the same setup the class already defines in those virtual methods. Whether SingleMathChannel has an accessible parameterless constructor still needs a look. Because these methods are virtual and run from the base constructor, any override in a subclass runs before that subclass's own constructor body has run, so overrides must not depend on fields that body sets. A test should create a concrete subclass and check that Title equals StatisticsRes.Sterilization and that the sterilization values and precision are set.